Pressing Valider on the import screen can crash or lose data. With no pay period chosen in the period combo, the import fails with an unhandled error instead of telling the user to pick one. A column whose title is not a number, such as a text header, also crashes instead of getting the usual "invalid column title" message. Worse, if a cell's unit count cannot be read as a number, the existing entry for that employee and pay item is deleted before the failure, so a re-import can wipe good data. All three cases should fail cleanly and leave stored entries untouched.

Today btnValider_Click works out the column count, walks each column title and checks it against the allowed pay item ranges. For every filled cell it opens GcConnection and deletes the matching RubriqueOccasionnelle row for the period, employee and item. It then builds an insert whose @NbrUnite is parsed from the cell text, with a comma swapped for a dot and read under the invariant culture. The period comes from CmbPeriode.ActiveRow in several parameters, and a comment on the delete already admits that with no period chosen this throws.

There are three failure paths. First, with no ActiveRow, the first read of CmbPeriode.ActiveRow.Cells dereferences null. That happens only after the column checks have run and inside the per-cell loop, so the user sees a crash rather than a prompt. Second, the title check calls Convert.ToInt32 on the column title several times. A title that is not an integer throws FormatException before the invalid-title message can appear. Third, the unit value is parsed only while the insert is being built, which is after the delete has already run. A cell like "abc" or an unreadable value therefore removes the old entry and then throws, and the insert never happens. That is exactly the half-done state the existing comment about the missing transaction warns of.

For the period I add a guard at the very top of the handler. If CmbPeriode.ActiveRow is null, it shows "Veuillez choisir une période" with the same caption and icon the handler already uses, then returns. Nothing runs and no connection opens. I rewrite the stale comment on the delete so it says the period is checked on entry.

For the titles I keep the existing range expression as it is and put int.TryParse on Titre in front of it, joined with a short-circuiting ||. A non-numeric title then goes straight into the existing invalid-title branch, and the Convert.ToInt32 calls run only when the title is known to parse. The inner comparisons use the non-short-circuit | and &, which is why the new test has to be the outer ||. Rewriting the range test to use the parsed value would be tidier, but it would also change a condition whose exact bounds I do not want to disturb here.

For the unit count, the smallest fix that stops the data loss is to parse the value into a local before GcConnection.Open and before the delete, then pass that local to @NbrUnite. The parsing comment moves with it. A bad value still throws, but before anything is deleted, so the stored entry survives. A transaction around the delete and insert would be the fuller answer, but that is a larger change to a loop that opens a connection per cell, so I leave it for now. Parsing before Open also means the exception no longer comes while the connection is open, though whether the connection is always closed on the other error paths still needs a look.

Tests should pin down several cases. Valider with no period shows the prompt and touches nothing. A text column header gives the invalid-title message rather than an exception, and numeric headers outside the allowed ranges are still rejected as before. An unreadable unit value leaves the previous RubriqueOccasionnelle row in place. Finally, "2,5" and "2.5" both store 2.5 whatever the regional settings.